The startup test that deletes mysql.ini and expects the login to open FrmADMIN assumes the station is already set up, but that precondition isn't established. On a fresh station the program contacts an unreachable outside server and ends, so the test fails for reasons unrelated to the flow.

The test in InicioTests prepares the teste_controle database and adds a caixa1 user. It reads mysql.ini, deletes it, and calls FormInicial on Inicio, expecting the login to lead to FrmADMIN. Whether the program reaches that path probably depends on whether the station is already set up, which ServDef.ini records. When that file is absent, the program treats the machine as new and contacts an outside server. That server can't be reached from a test, so the program ends before the login or FrmADMIN appears. The test then passes or fails depending on what the working directory happens to contain.

I will have the test write its own ServDef.ini with the values an already-configured station would have, before deleting mysql.ini. That makes the precondition explicit instead of reaching out to the external service. I will also update the summary comment so it states that this scenario is a station already set up, and that a new station would end instead. The test should still check only that a missing mysql.ini opens FrmADMIN.